Several UI and enemy scripts compare booleans against a local `isTrue` variable that is always set to true, for example `musicIsOn == isTrue`. This is noise that makes the checks harder to read. Please clean it up so each condition reads directly. Behaviour must stay exactly the same.

In `HandleSettingsScreenUI.Update`, a local `isTrue` is declared and set to true on every frame. Its only use is in equality tests such as `Screen.showCursor == isTrue`, `musicIsOn == isTrue` and `sfxIsOn == isTrue`. A bool compared to true is just the bool itself, so the variable does nothing. It also hides the real intent and suggests the comparison value could change when it never does. I'll delete the declaration and the assignment and test the flags directly. Nothing else in `Update` changes: the `time`, `vol` and `col` locals stay as they are.

The same pattern appears in other scripts. `HandlePauseScreenUI` has it in `Update` and in `UpdatePauseMenuState`, `HandleSetupControlsScreenUI` has it in `Update`, and `HandleStaticEnemyTank` has it in `HandleStateScan`. I'll clean them all together so the pattern doesn't survive in half the code. I'm not adding a shared constant, because that would only keep the indirection. Since every operand is a plain bool, nothing like nullable semantics can change the result. A test should confirm that toggling music, SFX and the cursor on this screen behaves exactly as before.